The quest test that plays a chapter quest and a daily bounty also drives the quest guy. It raises the player to level 2, accepts two of the guy's offers and follows a reward march home for up to several hundred simulated seconds. It only puts the level back at the very end, so any failure on the way leaves the shared game at level 2 for the other tests in the collection. The test should cover just the chapter quest and the bounty, won and claimed. The run helper should stop answering the idle prompt itself.

Right now the chapter-quest test does three jobs in one long script. It plays the chapter quest, then takes the daily bounty. In the middle it calls setPlayerLevel(2), scouts the quest guy's cell, asserts every offer after the first is level 2, and accepts Offer2. After the bounty win it checks quests().isThereAnyQuestToClaim() together with the daily quest system's claim flag. After claiming the gems it goes back to the quest guy and accepts Offer3. That claims the finished quest and spawns a TID_BIG_MAP_MOVABLE_RESOURCE march to the village, which it waits out in 10-second steps, up to 600. Only the final line, after the trip home, restores setPlayerLevel(1).

The trouble is that the level change and its undo are far apart, and nothing guards them. The class runs in the "game" collection, so it shares one game with other tests. Any assertion that fails between the two calls leaves the player at level 2. Whatever runs next then sees different quest offers and a running default daily quest. The quest guy part also makes this test much longer and ties a chapter-quest failure to quest-guy behaviour. My plan is to cut the quest guy part out of this test. The guy is better covered on its own, at the level a fresh player already has, so no level change is needed. The class summary should then say the quest guy is exercised below its level, not name the offer and reward march.

I could wrap the level change in try/finally instead. That would fix the leak but keep a test that checks two unrelated systems and waits on a march timer. Splitting them is cleaner. It also means this test no longer sets or resets the level at all, so the closing setPlayerLevel(1) goes as well.

Once the guy is gone, the combined claim check has to shrink. The daily quest system only had something to claim because of the accepted guy quest. The bounty check becomes just quests().isThereAnyQuestToClaim(). The `guy` point and the `moves` controller lose their only users, so they go too. I also need to make sure no later step in the test reads them. The test name should drop the quest guy part so it matches what the test does.

The run helper currently looks for ModalPanel/Panel/Ok after every one-second step and presses it. The new comment says the fixture answers "Are you still there?" between steps. I still need to confirm the shared fixture really handles that prompt on every run command. If it does, the helper only needs to loop "run 1". Handling it twice could press a button that is already gone or hide a different modal. The doc comment should say the fixture does it. Afterward I should check whether GameObject.Find is still used anywhere in this class.

The slimmed test must still pin down the things it claims. The chapter quest is played and claimed. The current quest afterwards is a daily chapter quest, so IsDailyChapterQuest holds. Winning at 697,697 makes it claimable. Claiming adds exactly the gems from the Chapter 1 reward loot for the bounty's quality tag. The test then exits and goes home. None of this should depend on the player level, which is the point of the change.